The doc comments on the action batch and result batch describe the fixed-size buffers: live slots up to Count, stale past it, and results lining up with actions by index. But tooling shows them on the capacity constant instead. They should document the buffer arrays themselves.

Right now, in both the action batch and the result batch, the XML summary sits directly above `public const int Capacity = 256`. So the documentation binds to the constant, and the `Actions` and `Results` arrays get none. The text is clearly about buffer contents, though. One summary says Count marks how many of the 256 slots are live and anything past it is stale. The other says results line up index for index with the matching action batch. Hovering over the array gives nothing, and hovering over Capacity gives a misleading description.

I'll move the Capacity declaration above each summary so the comments attach to the array fields. I won't reword the comments to fit the constant, because their meaning belongs to the arrays. Nothing changes at runtime: the value stays 256 and the array sizes are the same. Other files in the project probably have the same misplaced-comment pattern and still need a look. No behavioural test applies. At most, a check on the generated XML docs could confirm that the summaries belong to `Actions` and `Results`.